Code that spreads a document's amount across projects can only see a document through IRepartibleEnProyectos, and that view has no id, amount, emission date, title, currency flag or assigned/unassigned totals. A split line also cannot say which document it belongs to. Expose all of these through the interfaces, so project-allocation code can work with any repartible document without knowing its concrete class.

Today IRepartibleEnProyectos offers only rubro, cantidad_lineas_proyectos, rubro_proyecto_default and the line accessors. ILineaRepartibleEnProyectos has id, monto and proyecto but no link back to its owner. A generic allocation screen or validator therefore cannot show the document's date or title, tell whether it is in dollars, or work out how much is still unassigned. I'm adding read-only id, monto, emision, titulo, dolarizado, total_asignado_a_proyectos and por_asignar_a_proyectos to the owner interface, plus a read-write padre on the line interface. I'm keeping the owner's members ReadOnly because implementers like Transaccion, Poliza and NotaVenta already expose read-write id and monto. An implementer's read-write property can still satisfy a read-only interface member.

Every implementer now has to map these members with Implements clauses. Transaccion, Poliza and NotaVenta are getting that for id, monto and emision, and some already have dolarizado. Where titulo is a method taking a parameter, as in Transaccion's titulo(False), a parameterless property probably has to be added. The two allocation totals need implementing too, and so does padre on every line class. A test should check that por_asignar_a_proyectos equals monto minus total_asignado_a_proyectos, including when a document has no project lines.